When an invoice is copied, the copied line items keep the source invoice's InvoiceDate, Year and Month, even though the new invoice itself is dated today. Item-level sales then show up in the wrong period. Copied items should carry today's date, year and month so they match the new invoice.

The copy loop builds each new invoiceItems row by taking every field from readNameTbl, the source item row, as a string. Only InvoiceNumber is replaced, with strNewInvoiceNumber. InvoiceDate, Year and Month come over unchanged. The copied invoice is dated today, so its lines end up dated to the original sale. Anything that groups items by Year and Month would probably count them in the old period. The fix is to set InvoiceDate to DateTime.Today and Year and Month to DateTime.Today.Year and DateTime.Today.Month. I assign the DateTime and the integers directly rather than converting them with ToString the way the neighbouring fields do. The typed columns accept them as they are, and that avoids a round trip through culture-specific string parsing. Reading DateTime.Today on each line could give mixed dates if a copy runs across midnight, but that is only a tiny window. The other fields, including the totals, still come from the source row.

A test should first give a source item an older, fixed InvoiceDate and save it. It should then copy the invoice and check that the new invoice's item has InvoiceDate equal to DateTime.Today. The existing total and balance checks should keep passing.